Perfect mode does not change the ink colours today. When a player starts it, the marker, trail and drops keep their normal ink colour, and breaking it has nothing to restore. The colours should cycle while perfect mode lasts and return to the current ink when it breaks. The random-marker colour should come from the item store's random marker, not the marker manager.

At the end of its initialization the colours manager fills inkByBallID from ItemsManager.allItems, and it never hears about perfect mode. The reset path kills the "timer" tween and resolves the ink with GetInkColor(MarkerManager.Instance.randomMarker), in two places. The cause is that nothing subscribes the colour logic to perfect-mode events. The fix is to hook PlayerStartedPerfectMode and PlayerBrokePerfectMode on EventsManager right after the colour table is built. I also move the random-marker lookup to ItemsManager.RandomMarker, so store state stays the one source of truth and tests can set it (−1 meaning none) without a live marker.

The handlers still need writing. On start they cycle colours across fill, cap and drawElement renderers and drops. On break they tween back to GetInkColor(), including the trail. Since initialization can run more than once, the subscriptions may stack; that needs a look. Tests should check that colours differ during perfect mode, end near the ink after breaking, and that DropPaint honours RandomMarker.